The recognition code is hard to read because many locals carry unclear or misleading names. In RecognizeStudent, the lists that gather SQL statements for one transaction are called "words" and "words1". Elsewhere the same problem shows up in names like "MinWH", "J3XMin", "pi", "introcime" and "dilatedLayer". We want these renamed so each name says what it holds: the statements to run, the per-question score statements, and so on. Behaviour must not change at all. Clearer names make the scoring and database-update paths easier to review and safer to change later.

RecognizeStudent runs doublePaper.RecognizeStudent and then builds SQL strings. Two OriginalPic updates set State and FilePath for PaperA and PaperB. When State is 3, 4 or 5 it adds a ScanPic update that resets StudentState to 2. In the State 6 branch it adds a ScanPic score-and-pages update when Papers == 2, then appends whatever doublePaper.getScoreSQL() returns. Everything goes to AccessHelper.ExecuteWithTransaction as one array, and both lists are cleared afterwards. The names "words" and "words1" hide all of this. A reader has to trace them to learn that one list is the whole batch and the other is the score rows. I'll rename them to sqls and scoreSqls. I'll leave the flow alone: same order of statements, same single transaction, same clears.

I'm choosing a pure rename over restructuring. I could drop the second list and call sqls.AddRange(doublePaper.getScoreSQL()) directly, or drop the trailing Clear calls since the lists are local. Either one is a behavioural edit, however small. Clearing scoreSqls also clears the list object returned by getScoreSQL, and that object is probably owned by doublePaper. So I keep both locals and both Clear calls exactly as they are. The same rule applies across the other recognition files. The area threshold MinWH becomes MinArea, because it is compared against Width * Height. The J3 mark-box bounds become xMin/xMax/yMin/yMax. pi and cardFlag fold into flagCount. introcime becomes answerFile. The grayscale image wrongly called dilatedLayer becomes grayLayer. I also drop a redundant second `new List<Rectangle>()` and the no-op int casts; neither changes results.

No behaviour changes, so a test should pin down that output is the same. Run a known paper through each State path (3/4/5, 6 with Papers == 2, and 9). For each, check that the SQL batch has the same statements in the same order and that the OriginalPic and ScanPic rows come out unchanged. The build itself catches any rename that was missed.